Under Mono, users cannot reliably enter rows in the form grids. A row typed into a bound grid's new row is inserted twice and then fails, combo cells do not convert between the stored value and the displayed text, and the Delete key does not raise UserDeletingRow. The shore maintenance contract test and the C-Plus contract test do not catch any of this, because they write rows straight into the grid or its DataTable. They should enter the equipment and account lines the way a user does, and then confirm that exactly one correct account is saved for the contract.

At present the shore maintenance contract test fills dgvDanhSachThietBi by passing raw ids to Rows.Add. The C-Plus test gets dgvAccount's DataSource as a DataTable, adds a row to it and assigns Account, DNID and IDLoaiDVCPlus directly. Neither test puts a value through an editing control, a combo cell or the grid's new row. Those are the places where Mono's DataGridView breaks. The grid code is now being changed to work around those faults, so these tests cannot show whether that work succeeds.

I want both tests to work the grid as a user would. The catalog test already types into cells with ModalAnswers.Type. I'll use the same Type call for the serial, account and DNID cells. For the combo columns I'll use a Choose helper that picks an item by its displayed text: colChungLoai, colThietBi, colNhaSX and colLoaiDVCPlus. The tests call both helpers unqualified, so I still need to check how Type and Choose reach this test class, and whether Choose already exists next to Type or has to be written. Picking by text is important here. Mono does not convert a combo cell's value to its text, and passing an id never touches that conversion.

Because the equipment type is now picked by name, that name has to select the type this test creates. I'll change it from "Phao EPIRB" to "Phao SART" and pick "Phao SART". The likely reason is that another test already creates an "Phao EPIRB" type in the same catalog, so a pick by text would be ambiguous. I still need to confirm that. "SA-50" and "JRC" are the names this test saves for the device and manufacturer, so I pick those.

Both tests edit Rows[0]. Under .NET that is the grid's new row. Under Mono, the workaround keeps a blank row at the end of the bound table in place of the new row, so Rows[0] is that blank row when the table starts empty. In both cases the test types into the row that a user would first see. The blank row raises a new problem: it must not be saved. The form's PLCplusAccount property now drops blank rows from a copy before returning it. The assertions need to catch it if a blank row is saved, or if the typed row is saved twice.

For that reason I'll tighten the C-Plus assertions. Today the test counts rows where Account='haiau05' across the whole table. That count does not show the account is attached to this contract, and it would miss an extra blank account. Instead I'll read the PLCplus row for the contract, assert SoPL is "CP-2", and select PLCPlusAccount by that row's IDPLCPlus. Then Single() must return exactly one row, with Account "haiau05". Its IDLoaiDVCPlus must equal the id of the 'Email' type. That last check shows the combo pick stored the item's value and not its text. Single() catches both the double insert and a stray blank row. The query needs Cast<DataRow>, so System.Linq and System.Data have to be available in the file.

The other checks stay as they are: the deletion of the Inmarsat annex and the flows that follow. The equipment test's later assertions keep checking the saved equipment lines. Now they follow real typing and picking, not a row built from ids. These tests should run green under both runtimes. Under Mono, they should fail if the code that fixes the grid is taken out.